The handler that dispatches incoming signaling messages uses cryptic short local names (mfv, mfd, mfu, mwh) for the deserialized mouse payloads in the mouse move, down, up and wheel cases. These names are hard to read and easy to mix up when maintaining the input-forwarding code. The names should say which mouse event each payload belongs to. Behaviour must not change.

In the message-type switch, each mouse case deserializes the raw payload into a MouseEventPayload with JsonSerializer and, if the result is not null, raises the matching event: OnMouseMoveReceived, OnMouseDownReceived, OnMouseUpReceived or OnMouseWheelReceived. The locals are named mfv, mfd, mfu and mwh. Their meaning is unclear. mwh can probably be read as "mouse wheel", but the others have no clear pattern. Because all four hold the same type, a wrong name could slip past review and hand the wrong payload to the wrong event. I will rename them to mouseMove, mouseDown, mouseUp and mouseWheel, so each local matches its case label and event.

This is a pure rename, scoped to those four cases. C# switch sections share one declaration space, so each new name has to be distinct from every other local in the switch. I still need to check the keyDown case and the rest of the method for clashes, for example with a keyboard local or another variable called mouseMove. I am leaving the deserialization calls, the null checks and the event invocations unchanged. I am not adding a shared helper, since that would be a larger change than the readability problem needs. Existing tests that feed each mouse message type and check that the right event fires with the deserialized payload should keep passing. If such tests do not exist, they are worth adding, including one that confirms a null payload raises nothing.